There is no test showing that the demo EcoSpace's link operation cache tells a Person when its single-valued Home link changes. We want a test that assigns Home twice and checks that the Person is told each time, with the right old and new building. Without it, a regression in this notification could go unnoticed.

The existing tests in Eco.Tests cover owned buildings and untyped object views, but none checks that single-link changes reach the object itself. The demo EcoSpace reportedly routes these through a LinkOperationCache, which should call SingleLinkModified on any object that implements ISingleLinkCatcher. I want to pin that down from the outside instead of reaching into the cache, so I'll subclass Person in the test as TrackingPerson and have it implement ISingleLinkCatcher. Its SingleLinkModified records the association end name and the old and new building addresses. I declare it with `new` because Person probably already has a member with that signature. That needs a check, including whether the cache calls it through the interface, which decides if the override is reached at all.

The test sets Home to building A and then to B, and expects exactly "Home:->A" then "Home:A->B". The first entry covers the edge case of a null old value, which the null-conditional turns into a null string and the concatenation renders as an empty string. The exact sequence also guards against duplicate or missing notifications.